When a drop-down item control is read-only, an error message set on it through SetErrorMessage does not appear, because the validator gets disabled before rendering. Any error explicitly set by calling code should still be shown on a read-only control, so users see the problem.

Right now SetErrorMessage turns cvMandatory on, sets its ErrorMessage and marks it invalid. OnPreRender then sets cvMandatory.Enabled to !this.ReadOnly no matter what. So when the control is read-only, the validator is switched off at pre-render and the error that calling code set explicitly is probably never shown. Disabling the mandatory check on read-only controls makes sense, because the user cannot change the value. It should not also hide an error that code raised on purpose.

I'll add a private customErrorSet field, set it to true in SetErrorMessage, and have OnPreRender enable the validator when !ReadOnly || customErrorSet. This keeps the current read-only behaviour for normal mandatory validation, rather than removing the pre-render override altogether. The flag is never reset. That is probably fine if the control is rebuilt on each request, but I still need to check how it behaves across postbacks. A test should cover three cases: a read-only control shows the error after SetErrorMessage, stays without it when SetErrorMessage is not called, and an editable control behaves as before.